Pattern checks on repeated string fields, such as the CountryCode list, are applied to the whole array rather than to each entry. Valid lists of codes can therefore be rejected, or bad entries missed. Each entry should be checked against the pattern on its own.

CountryCode is a string[] mapped as a repeated XmlElement ("String[]"). It carries the stock RegularExpression("[A-Z]{2}") from DataAnnotations. As far as I know, that attribute turns the value into a single string before matching. For an array that string is probably the type name, not any of the codes. So the result says nothing about the individual entries, and a list of valid codes probably fails. The same mismatch appears on other repeated properties: VisualIdentifierCIMId, CIMID, CodeListProvideMethodCode and ProductCodes. All of them need the same fix.

I don't want to change the property type or move the check into the setters. The cleaner fix is to swap in AlbModel.EachRegularExpression, which takes the same pattern and applies it to every element. I still need to confirm how it treats null and empty arrays and null elements. Each element should match in full, the way the stock attribute matches a single string. Tests should pin down that valid codes pass, that one lowercase or three-letter entry fails, and that null and empty arrays pass.